Two localization bugs need fixing. First, left-to-right locales get MessageBoxOptions.DefaultDesktopOnly as their message box flow, which changes how the box is shown, not just its text direction. They should get no options at all. Second, a string marked Overridable='no' can still be replaced when another .wxl file or a direct set supplies the same Id again. It must keep its first value, and new Ids must still load normally.

The MessageBoxFlow getter takes the first two letters of m_currentLcid. If they are "ar" or "he", it returns RightAlign | RtlReading, and otherwise it returns DefaultDesktopOnly. That flag is not a text-direction option. It changes where and how the message box is displayed. The neutral value for left-to-right locales is no flags, (MessageBoxOptions)0. In the string table, both the add path and the set path check for an existing Id. The early return only happens inside the IsOverridable branch, so a non-overridable duplicate falls through to m_localStrings.Add. Depending on how that dictionary reacts to a duplicate key, the call either throws or misbehaves. Moving the return out of the inner branch makes every existing Id stop there. Overridable ones are updated and locked ones are left alone.

The tests need updating too. The flow test should expect (MessageBoxOptions)0 for left-to-right locales. The override test should load a second file that also adds a new Id C, then call SetString on the locked B. It should assert that A is overridden, B stays "first B", and C is "second C".